The scene we build in code for the unicorn tests has no way to receive touches and nothing to drop an animal onto. Adults cannot be picked up, carried with a finger or let go, and there is no bed where an animal can be left to sleep for a while. So picking up, dropping, landing and sleeping cannot be exercised, even though they are core to play. The built world should handle touch input the way the real main map does. It should also offer one bed with a single sleeping spot and a short sleep duration, so tests can drive these flows end to end.

Right now BuildAnimals sets the ground mask and the food box's tag filter, builds the floor, and makes the three adult prefabs, and nothing more. There is no InputManager in the scene. Touches that Host.Touch injects therefore go nowhere, and an animal can never reach the Dragging state. Nothing carries a BedBehaviour either, so InBed is unreachable. The new tests drag an animal through the air, expect GetBackUp and then Walking, and then drop it on an object named "Bed" and expect InBed. Both of those need objects the builder has to create.

For input I add an InputManager on its own object, pointed at the world's canvas and game camera, with gameType set to MainMap. That way touches are routed as on the main map: UI first, then whatever is under the finger, then camera drag. I would rather use the real manager than fake the drag in test code, because the point is to exercise the real pickup path. The food box sits over the screen, so I move its anchored position into a corner. I am probably right that it could otherwise swallow a drag that starts near the animals, but that still needs a check.

The bed is a plain object placed on the floor, with its y taken from World.GetYFromZ like everything else. It gets a BedBehaviour with a short sleepTime, so waiting for a wake-up runs on the wall clock in a few seconds. It also gets a BoxCollider2D raised slightly above the base so a drop hits it, and a Collideable whose bed field points back at it. That is probably how the drop is resolved to a bed, but I should confirm it. There is one Seat child, because the second test expects a second animal to be refused. Each seat needs a Timer. The Timer moves itself up to its grandparent when it wakes, so I nest it under a TimerHolder beneath the bed. That way it lands on the bed and not somewhere odd. It also needs a box sprite, a TextMeshPro text and a progress bar transform, or it will probably null-reference.

The tests should pin down several things. While the finger is held, the animal stays in Dragging, close to and under the finger. On release it is in GetBackUp with velocity capped near 12. It then walks and ends up on the floor. A drop at the bed's collider puts it InBed. Only one animal fits in the seat, and the sleeper leaves its coins when it wakes. There should be no exceptions anywhere along the way, which also checks that the timer's parts are all present.